The ApplicationTypeLocator constructor names its IAppHelperService parameter "appHelperServer", a misspelling that misleads readers and makes the parameter look like it stands for a server. It should be spelled to match its type. Related naming cleanups elsewhere in Shared.Common also replace vague names such as sum1, orderCriteria and memberExpression1 with ones that say what they hold.

The ApplicationTypeLocator constructor takes an IAppHelperService but calls the parameter appHelperServer. The body reads PermanentDataDirectory from it to find Update.exe one level up. If that file exists and the sq.version manifest under BaseDirectory parses, it reads BaseDirectory again for AppContentDir. Nothing fails at runtime. The name is simply wrong for its type, and I want the parameter to read as appHelperService.

This is a pure rename inside the constructor. The parameter name and its three uses change, and nothing else does. Renaming the parameter matters only to callers that pass it as a named argument, such as appHelperServer:, and those would stop compiling. I still need to search the project for any such call site. Otherwise behaviour is unchanged, including the path handling and the manifest parsing. I'm making the same kind of cleanup in the allocation validator (sum1 becomes allocatedQuantity) and in SerializableOrderCriterion.FromOrderCriterion. No new test is needed beyond confirming that the build passes and the existing tests still pass.